Throughout the business-object classes, every catch block names its exception variable `expr_ExceptionTest`. The name is unclear and noisy, and it makes these otherwise simple wrappers harder to read and search. The variable should have a short, conventional name everywhere, with behaviour unchanged.

Today the Sucursal business object's methods build a `Remuneraciones.DataAccess.Sucursal` on `_conn` and return `SelectAll()` or `SelectBrowse(idEmpresa, Mes)`. Each wraps that in a try/catch/finally whose catch binds `expr_ExceptionTest` and rethrows it. The same block recurs in Ciudad, Horarios, Afp, Apv, Costo, Isapre, Cargos, Comuna, HaberAnual, UniNegocio, Empresa and probably more. Renaming the variable to `ex` is the usual C# choice. Because the name appears in only two places per catch, a consistent rename across all of these files is mechanical and low-risk.

This is purely a rename. `throw ex;` keeps exactly what `throw expr_ExceptionTest;` does, and the finally blocks are untouched. The rethrow form itself deserves its own look later rather than being mixed into this cleanup. I need to make sure no other code in a catch body still refers to the old name, or the build breaks. A test only needs to confirm that an exception from the data-access call still propagates out of `SelectAll` and `SelectBrowse` as before.